Generated page and record-control code refers to the base library's filter and substring-direction enum members by names that differ from file to file (EQUAL_TO, EQUALS, Right/Left/Middle, BEGINNING/[END]). These should all use the library's current member names, so that the pages compile against it and the same meaning is expressed the same way everywhere.

In this file, building the where clause from the query string filters ApplicationsTable.ID0 with BaseFilter.ComparisonOperator.EQUAL_TO, on both branches: XML key and raw value. The same member appears in the ColumnValueFilter on BaseJobOpeningsTable.ID0 near line 1324. Sibling files write the same comparison as EQUAL_TO or EQUALS. Their direction arguments to StringUtils.GetSubstringWithWholeWords are Right/Left/Middle in one file and BEGINNING/[END] in another. The fix that fits is EqualsTo everywhere. I am not adding aliases or keeping the old spellings. The other files move to EqualsTo as well, and to Forward, Backward and Both for direction, so settling on one spelling matches them. Whether the old names still exist in the library needs a check.

Only the enum member names change here. The filter column, the operands, the trailing False flag and the XML-key versus raw-value branching all stay as they are. Other files need the same renames; some are already in hand, but a project-wide search for EQUAL_TO and EQUALS is still needed. A test should confirm the project builds and that a record still loads by ID0 from both key forms.